Readability cleanup in the ticket printing engine: the body-font choice compares the print intensity against a bare integer 0, and the logo scaling wraps the device DPI in redundant double casts. The code should express these plainly, naming the Normal intensity and dropping needless casts, with printed output exactly unchanged.

The font setup picks regular Lucida Console for the body only when `(int)intensidad == 0`, and bold Courier New otherwise. The comment talks about "the enum value 0", which forces a reader to know which member that is. I want to compare against `Intensidad.Normal` directly and reword the comment to match. This only keeps behaviour if `Normal` really has underlying value 0 in the `Intensidad` enum. I probably need to confirm that in the enum's declaration before relying on it. If it has no explicit value, it must be declared first or right after a member whose value is -1.

In the thermal logo path, `nuevoW` and `nuevoH` do `Math.Round((double)g.DpiX)` and the same for `DpiY`. DPI is a float, and a float converts to double implicitly, so the `Math.Round(double)` overload is chosen either way and the casts add nothing. The rounding, the clamp to at least 1.0, the division by 100 and the `Math.Max(1, …)` all stay as they are. Nothing else needs to change. A test could check that each intensity still gets the same font family and style, and that the logo sizes come out the same for a sample DPI.